The call that moves an OT prestación to its next step no longer matches the kept signature of TransaccionSiguientePaso. The old call passes a long list of named arguments and flags, such as cambiarEstado, radicado, codUsuarioAsignar and pensionSust, that the signature no longer has. The call needs to use the current parameters. It must still pass the radicado, assigned user, observation, date of death and substitution model, so the step advance and the data it writes keep working.

Right now the code works out modeloSustituccion from ModeloSustitucion and then calls TransaccionSiguientePaso. The call passes the three OT models, the process code and codEstadoPaso, then about twenty named arguments. Most of those are false/null flags such as cambiarEstado, actualizarImposibilidad, enviarAPenAut and incluirSisdevengue. Apart from actualizarBeneficiario: true, the rest carry real data: radicado, codUsuarioAsignar, observaciones, prestacionFechaDeceso and pensionSust. The signature being kept is the one I'm calling PrestacionOTPrc.9. It takes the filing number as actualizarRadicado, and the user as usuarioSustanciacion. It also takes observacion, fechaDeceso and sustitucion. The old flag names don't exist there, so the call has to be rewritten. Adding overloads to fit the old call would bring back the sprawl the kept signature is meant to drop.

I keep the first five positional arguments as they are and map only the values that carry data. The flags I'm dropping were all false or null in this call except actualizarBeneficiario: true, which has no counterpart among the parameters I pass. I still need to check that the kept method updates the beneficiary by default and treats the other defaults as "don't change". I'll leave a comment saying the filing number travels in the models, actualizarRadicado writes it, and the assigned user is the sustanciación one. A test should confirm that after the step the radicado, assigned user, observation, date of death and substitution data are saved as they were before, and that the mail on aceptar or devolver still goes out after TransaccionSiguientePaso returns.